The backing fields in the custom inventory request have misspelled, oddly capitalised names (InvProvInces, InvCItys). They are hard to read and easy to mistype. The names should be spelled consistently, with no change to how the request behaves or what callers see.

The request class keeps the provinces and cities in two private fields, InvProvInces and InvCItys, and exposes them through the public properties invProvinces and invCitys. The getters and setters just pass values through. A comment there notes that the objects are stored by reference, not copied. The only issue is the stray capitals in the field names, which look like typos and make the code awkward to search. I am renaming the fields to InvProvinces and InvCitys and updating their getters and setters to match. I am leaving the lowercase public property names alone because callers probably depend on them.

One catch is that C# allows a field to share its type's name, so the fields become InvProvinces of type InvProvinces and InvCitys of type InvCitys. That compiles, though it reads a little ambiguously inside the class. Since the fields are private, nothing outside the class should break. Still, other files that reference the old spellings, through reflection or serialization, need a check. A test should set both properties and read them back, confirming the same instance is returned.